Two helpers used by unit discovery misbehave. The MAC lookup by IP picks the first arp line that merely contains the address text, so 192.168.1.1 can return the entry for 192.168.1.10. When the arp tool is missing it logs the failure and then carries on instead of reporting that no address was found. Running a command also has problems. A child that writes more output than a pipe holds stalls until the timeout. A nonzero exit still counts as success. A timed-out process is left running. A command started without waiting never gets its output collected. All of these should behave correctly.

Today the arp lookup splits the tool's output into lines and keeps any line where `line.Contains(ip.ToString())`. An address that is a prefix of another address, such as 192.168.1.1 against 192.168.1.10, matches the wrong row whenever the longer one comes first. The catch around starting the process only writes the exception to the console. After that the code goes on to read `p.StandardOutput`, which cannot work when no process was started. I will compare the first whitespace-separated column of each line to the address exactly, and return null from the catch. I also need to update the doc comment so it says "first column" rather than "contains".

In the command runner, `Wait` calls `WaitHandle.WaitAll` first and only then calls `ReadToEnd` on both streams. A child that fills the redirected pipe blocks writing, so it never exits, and the wait runs out the whole timeout. With -1 it can hang. The result is just "exited in time", and the exit code is never checked. A process that overran is not killed either, so reading its streams afterwards can block as well. My plan is to start asynchronous reads of stderr and stdout before waiting. If the wait fails, I kill the process so its streams end, and then I take the read results. Success becomes "exited in time and exit code 0". `TimedOut` is set from the exit flag rather than from the overall result, so a failing command is not reported as timed out. The reads are only started when output is redirected. That matters because the elevation path has to go through the shell with `UseShellExecute` true, and then redirection is impossible. Until now "runas" did nothing because the shell was never used. On that path StdError and StdOutput stay empty.

The started-without-waiting path in `Exec` currently sets `started` and leaves the process alone, so its output is never collected. I will hand it to the existing non-blocking signalling so the output is drained and Proc is closed once the process ends. I still need to check that this helper goes through `Wait`, or reads the streams some other way, and does not double-close anything.

Edge cases to keep in mind: killing a process that exits just as the timeout expires can throw, and the existing finally has to still close the handles. `Proc.ExitCode` is only valid after the process has exited, which is why it is read only when `exited` is true.

The tests rely on `/bin/sh`, so they assume a Unix host. For arp, I will put a fake `arp` script on a temporary PATH that lists 192.168.1.10 before 192.168.1.1. The test asserts that 192.168.1.1 resolves to 0021B6000001. It then deletes the script and asserts the lookup returns null, restoring PATH in a finally block. For commands, the tests check four things. First, 200000 bytes of output complete well within the timeout. Second, `exit 3` with "oops" on stderr returns false with that text and `TimedOut` false. Third, `sleep 30` with a 500 ms timeout returns false promptly with `TimedOut` true. Fourth, a command started without waiting eventually has its full StdOutput.